The drive-time trade-area component of the wizard cannot be run or checked outside ArcMap. Nothing exercises its full path: reporting whether it is enabled, the pages it offers, and turning the properties its pages collect into drive-time areas in the active project. A test should drive the component through that path. It should pass the properties the wizard would, run the component in the foreground, and confirm that the rings land in the project geodatabase with the right IDs and donut areas, that one layer is added to the map, and that the component is disabled when no street network exists.

The component is meant to run through the wizard. Init takes the application, Enabled says whether a street network is there to build on, and Pages lists StoreLayerPage, DriveTimeRadiusPage and TANamePage. Those pages fill a result property set, and ExecuteInForeground runs the drive-time tool from it. A small host program fills those same keys to run the component from the command line. I want a test in this class that fixes the same contract and uses the existing helpers: TestData, Network, Stores, Features, Value, Area, Of and Near.

The test builds a network with "60" and points RepositoryDir at a projects folder, so the output has a known home under Default/Default.gdb. It asserts Enabled and the exact page types in order. It then fills the keys by hand, including RingsDefinition as a DriveTimeInfo. Other choices: a single store, S2; ring sizes "2;4" in minutes; DONUT on and REMOVE_OVERLAP off; DefaultAlgorithm as the solver; an empty TravelMode. Using one store keeps the expected IDs to S2_1 and S2_2. I order the IDs before comparing so the order the tool writes them does not matter.

For the geometry I expect the outer donut to have the area π(16e6 − 4e6). That assumes the test network makes rings of 2000 and 4000 units, which still needs a check against how Network builds "60". The map should end up with exactly one layer. That shows the output is added once and the stores layer passed in is not added to the map. A second block builds the network with its flag false and asserts that a new component reports Enabled false. It does this without Init, so Enabled probably has to work before Init is called, and I should confirm that.